In the AI's move-finding coroutine, the per-colour search that ranks candidate swaps by pattern tier uses opaque local names: the tier dictionary, the five-in-a-line candidate list, its per-variant lists, and the chosen result all have cryptic prefixes that say nothing about their role. Anyone reading or debugging the tier logic has to reverse-engineer what each one holds from how it is used. These locals should have names that describe their contents: the tiered choices, the five-in-a-line candidates, and the best choice for the colour. Behaviour must stay exactly the same.

Right now, for each colour, the coroutine builds a dictionary called qbzhDic keyed by pattern tier, where 4 is five in a line, 3 an L or T, 2 four in a line and 1 three. The five-in-a-line block fills a list of lists called mjPossibleSquares with up to four variants, each assembled in a local named qbzhSquares_1 through qbzhSquares_4 holding the mover, the target square and the matching squares. One variant is picked with Random.Range and stored under key 4. The other tiers add their picks to the same dictionary, and at the end GetBestChoice(qbzhDic) returns a list that is stored in qbzhbestChoice and added to choices under the colour index i.

The problem is readability. The comments explain the tiers well, but the identifiers do not match them: the prefixes qbzh and mj carry no meaning I can tie to the code, so a reader has to keep a mental mapping from those prefixes to "tier map" and "five-in-a-line candidates". Since this dictionary feeds every tier below it, that confusion runs through the whole method.

I will rename by role. The dictionary becomes choicesByTier, which matches the comment that its keys are pattern tiers. mjPossibleSquares becomes lineFivePossibleSquares, and the four variant lists become lineFiveSquares_1 through lineFiveSquares_4, keeping their numeric suffixes so each block still reads as one of a set. The result of GetBestChoice becomes colorBestChoice, because it is the best option for colour i before the cross-colour comparison described in the comment that follows. Every use of the dictionary must change with it, including the Add calls in the L/T block with key 3, the four-in-a-line block with key 2 and the three-in-a-line block with key 1, plus the argument to GetBestChoice.

I am leaving the other candidate lists, sPossibleSquares1, fPossibleSquares and dPossibleSquares, alone for now. Their single-letter prefixes could be improved too, but widening the rename would touch much more of the method and make the change harder to review. The goal is to fix the names whose meaning is hardest to guess and the dictionary that ties the tiers together. Neither GetBestChoice nor choices changes. Since all renamed identifiers are locals inside this loop body, nothing outside the method should need edits, though I will still search the project for the old names to be sure nothing else refers to them.

For edge cases, the main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope, so if choicesByTier or colorBestChoice already exists higher up, the compiler will report it rather than silently changing behaviour. The int index declared in each Random.Range block stays in its own braces, as it does now, so it is unaffected. The Random.Range(0, Count) calls keep the same bounds, so the exclusive upper bound still keeps the index inside the list, and Add still sees each tier key at most once per colour.

Because the change should only rename things, a test should show that the same board produces the same move. With a fixed random seed and a board that offers candidates in several tiers, including more than one five-in-a-line variant, the entry written to choices for each colour and the final chosen swap should match what the code produced before. A board where only lower tiers exist should still produce a choice, and a colour with no candidates should still add nothing to choices.